Choosing "SharePoint..." under Locations opens the SharePoint browser, but the main window's Scan and Search and Replace never act on what is picked there. They only walk local folders and documents. A user who picks a document library expects Scan to list its documents and hyperlinks, and Replace to rewrite them, the same way local files are handled. Picking SharePoint should replace any chosen folders or documents for the next run. Picking folders or documents afterwards should leave SharePoint out again.

Today the SharePoint menu item only shows FrmSharePointBrowser and ignores what it leaves behind. ScanDocuments and ReplaceDocuments go through the local file walk, call FinishRun and show their summaries. MMain.sSelectedSharePointNodes is never read on that path, so a library chosen in the browser does nothing. I plan to handle SharePoint in a separate part of frmMain. It reads the selected nodes, lists each library's documents filtered by FileTypes, the modified-since date and the MMain.EF exclude strings, and hands each document to the SharePoint variant of its engine. ScanDocuments and ReplaceDocuments then call it just before FinishRun: with null for a scan and with the FrmSearchMore options for a replace. Putting SharePoint into the local walk itself would mix URLs into file paths, so I keep it out of that walk.

Only one kind of location should apply at a time. The menu item now calls a ChooseSharePoint method. It sets MMain.SearchDone to true before showing the browser, because the browser's OK clears it. If it comes back cleared, the method empties ScanLocations. Collection returns nothing when ScanLocations is non-empty or MMain.mainCtx is null, so choosing folders later turns SharePoint off. Per-web contexts copy mainCtx's credentials and authentication settings. A node that can't be read goes into AdditionalInfo rather than stopping the run.

The test should set mainCtx and one library node, then run ScanDocuments with both summaries off. It asserts one found document, with its full SharePoint URL including "Plan #2.docx", and one hyperlink. Then it fills FrmSearchMore with an old-server to new-server pair, ticks hyperlinks, presses OK and runs ReplaceDocuments. It expects a single SearchReplace entry and the rewritten link in the document.